Code reaches scene controllers such as the GDPR controller through a generic singleton wrapper, while the same code already calls `AlbezaController.Instance` directly. The access style should be the same everywhere, so controller lookups are shorter, easier to read and match the rest of the codebase.

The consent check and the two coroutines that open the intro and the settings screens go through `SceneSingleton<GDPRController>.Instance`. Right beside them, in the enclosing condition, `AlbezaController.Instance` is called directly. The coroutines load the "GDPR" scene additively and poll each frame until the instance is non-null, then call `ShowIntro` or `ShowSettings`. I want every controller to be reached through its own type's `Instance`. That covers `Spawner`, `GameController`, `LevelController`, `AppController`, `CurrencyEffectController` and `GDPRController`. The other callers change the same way, so I am not leaving a mix of two styles.

The key edge case is the polling loop. `GDPRController.Instance` must stay null until the additively loaded scene's controller registers itself, and it must not create an object on demand. If it does, the loop ends at once and the show methods run on the wrong object. The check around line 139 relies on null meaning "not loaded yet" in the same way. `Spawner.Instance` also needs to stay nullable during teardown, because `ClearColliders` checks for null. A test should confirm that `Instance` is null before the GDPR scene loads and non-null after. It should also confirm that `ShowSettings` reaches the controller in the loaded scene.